The exploration script has a build-up of dead locals that make it harder to read and cause compiler warnings about values that are assigned and never used. These include a formatted date string in OnEnable, an unused canShow flag, a copy of the day count in OnTimeWarp, and in the offline catch-up a whole-seconds conversion and a timeNow temporary. They should go so the code says only what it does. Exploration timing, time-warp earnings and the earnings message must behave exactly as before. The same cleanup is going on across the other timer scripts.

In OnEnable the script builds a DateTime and formats it with "d", but nothing reads dateString. dayToday comes from DateTime.Now.DayOfWeek on its own. Later a bool canShow is declared before the Wednesday/Sunday check and is never used. OnTimeWarp copies numDaysExploration into numExploration and then uses the copy in two places: the earning multiplier (24 times the day count) and the "You Just got (...) From N Days Time-Warp" text. In the offline catch-up, calcSendTime converts difference.TotalSeconds to a long, and no code after that reads it. timeNow starts at 0, is set back to 0 in the finished branch, and in the other branch only passes getExplorTime minus the elapsed seconds on to timeShowup.

None of this is a behaviour bug. It is noise that hides what the code actually does, and the compiler flags it. I remove each dead local and use the parameter or expression directly. I could instead keep calcSendTime and use it in the comparison, but that would change the check from fractional TotalSeconds to rounded whole seconds, which is a real change in meaning. I leave the comparison on difference.TotalSeconds as it is. Its comment about holding the year-1 fallback gap describes a value nothing uses, so the comment goes too.

There are a few things to check. Convert.ToInt64 on TotalSeconds could in principle throw on overflow, so dropping it takes away a possible exception and adds none. The year-1 fallback gap probably fits in a long anyway. Calling DateTime.Now.ToString("d") has no side effect the script depends on. In the finished branch, timeShowup is still reset to timeShowupTemp, OnStartTime is still cleared, and 0 is still saved to ExplorationSetTime. In the other branch, OnCompleteExploration is still set to false and OnStartTime still to true. The time-warp earnings formula and the message text stay the same, with numDaysExploration in place of its copy. The sibling timer scripts, such as ExplorationScriptNew, ExplorationMultiplierTimeHandler, StartPackScript and SpinHandler, get the same cleanup so the pattern is consistent.

Since behaviour should not change, a test should fix the outputs. OnTimeWarp with a given day count should give the same earning total and the same message string. The offline restore should give remaining = saved − elapsed when elapsed is below the saved time. When elapsed exceeds the saved time, it should give the reset values and the saved zero. The boundary case is elapsed exactly equal to the saved time. That stays in the running branch with zero remaining, because the comparison is a strict "<", and the test should cover it.